A GET on the adjustment approvers route (JobAdjustmentApproversRequest) has no handler today, so a client cannot list the approvers of a job adjustment. The route's description says it returns the adjustment's approvers and includes deleted approvers only when Deleted is true. It should return approvers that are not deleted by default, include deleted ones when Deleted is set to true, and respect job access checks. It should also be covered by a test, so the default filtering cannot quietly regress.

Nothing serves JobAdjustmentApproversRequest today. I'm adding a Get handler to JobAdjustmentService. It loads the JobAdjustment by request.Id and throws EntityNotFound if it is missing. It then runs JobAccessCheckRequest against the adjustment's JobId, the same pattern the existing details handler uses with its job. After that it selects JobAdjustmentApprover rows for that adjustment. The Deleted filter is applied only when request.Deleted is not true, so both null and false mean "hide deleted", which matches the route's wording. I'm also adding a Delete for line dimension values in the same service, but this test file covers the approvers part.

In JobAdjustmentDetailsTests I need a test that pins the filtering down at the SQL level. The recording connection can't really evaluate WHERE clauses, so I'm not asserting on filtered results. I'll answer the JobAdjustment select with a row for id 7 on job 12, and the approver select with one row for resource 30. Then I send two requests, one plain and one with Deleted = true. The first checks the round trip: a single approver with ResourceId 30 comes back.

The filter check looks at each recorded approver SELECT from its WHERE onward, so the column list doesn't give a false match. The first query's WHERE should mention "IsDeleted", which is probably the column name the Deleted property maps to. The second query's WHERE should not. Every approver select should carry 7 among its parameter values, which shows the adjustment id is used. The test needs System.Collections.Generic for the List result and the Adjustment DTO namespace for JobAdjustmentApprover.